When populating a resource from a JSON string, or loading one from a file, the shared JSON serializer settings have their context swapped to point at the object being filled. If deserialization throws, that swap is never undone, so the shared settings keep referring to the failed object. Every later serialization then runs against the wrong context. After a failure, the previous context should be back in place, just as it is after a successful run.

Both Populate and the file-loading method save JSONSerialiseInfo.DefaultSettings.Context into a local, replace it with a StreamingContext carrying the target object, call JsonConvert.PopulateObject, and only then assign the saved value back. The restore is a plain statement after the call. When PopulateObject throws on malformed JSON or a converter error, control jumps straight to the surrounding catch and the restore never runs. The existing comments even admit this. Since DefaultSettings is shared, the stale context probably leaks into any later call that reads Context to find its owning resource.

The fix is to wrap each populate call in try/finally and restore ctxt in the finally. I keep the outer catch as it is, so the method still logs and returns its existing failure value. In the file variant, the file read stays before the context swap, so a read failure never touches the settings. The whitespace check moves inside the try, which is harmless: an empty file simply restores at once. I could wrap the whole block instead, but the saved value has to be captured before the swap, so a tight try around the populate is clearer. I'll update both comments to say the context is restored. A test should feed invalid JSON to each path and assert that DefaultSettings.Context equals its value from before the call.